The main window no longer builds against the rest of the app. Its code still uses older names for the app's website address, the three-way confirmation result, the transfer mode and the contact editor's constructor, and none of these match what those types now provide. I want the main window brought back in line so the project compiles again. Behaviour must stay the same: cancelling a bulk or single call-log delete still keeps everything, direct transfers still go straight through, and editing a contact still opens the editor in edit mode.

The main window code refers to several members that the types around it do not expose in that form. The most concrete case is the delete confirmations. The `Choice` enum, which is being moved out of the message window file, has only `Cancel`, `Confirm` and `Alternative`. The bulk "delete all calls" path and the single-record delete both test `choice == Choice.No`, and no such member exists. The other references follow the same pattern: `AppInfo.WebsiteUrl` in the tray menu and the settings menu, `TransferWindow.TransferMode.Blind` in the transfer handler, and a two-argument `ContactWindow` constructor in `OnContactRowEdit`. Those types have probably been reshaped alongside this work.

The fix is to use the current names rather than add aliases or compatibility shims back into the other types. An added `No` member, or a `WebsiteUrl` property that forwards to the real one, would keep two names for one concept. With the three-way dialog that is risky, because `Choice.No` could easily be read as "the second button" when what is meant is "dismissed". For both deletes the right test is `Choice.Cancel`, meaning the user backed out. `Alternative` keeps its existing meaning in each case: keep unsaved numbers in the bulk clear, and offer to add a contact in the single delete. If that add-contact dialog is itself cancelled, `AddContactFor` returns null and the delete is still abandoned. Anything else, which probably means `Confirm`, falls through to the deletion.

For the transfer, the mode that sends the call straight on without a consultation step is now `TransferMode.Direct`, apparently a type outside `TransferWindow`. That branch should keep calling `_phone.Transfer(number)`, keep reporting "Aktarma başarısız" on failure, and keep offering to save a manually entered number. For the contact editor, the row-edit path passes `true` as a third argument. I expect that flag marks the dialog as editing an existing contact, though the exact meaning of the parameter still needs a look in `ContactWindow`. The duplicate check against the contact's own number stays as it is.

The website changes are plain renames. The tray entry and the settings-menu entry both open `AppInfo.Website`. The settings entry keeps its guard so it is added only when the address is non-empty. The tray menu order is unchanged, so the comment pinning the do-not-disturb item at index 3 still holds. Other callers of these old names elsewhere in the project probably need the same updates. The `CrmError` enum is moving to a new home as well, so any file that imports it by location needs checking too.

Tests should first confirm that the project builds. After that, they should pin down the delete semantics, since a wrong enum member there could silently destroy call history. A `Cancel` result must leave `_calls` untouched in both the bulk and single paths. `Alternative` in the bulk path must keep the unsaved numbers. `Alternative` followed by a cancelled add-contact must also leave the record in place. A direct transfer should still reach `_phone.Transfer`.